The local variable names in the Inward pages make the code hard to read. Names such as batchbyType, cntMessage, dishCountMinePending, fin, bdtetry, bList, eCount, nCount, rrs and edrid, along with underscore names like _ and _lb, say little about what each value holds. A reader has to trace every call to learn whether a value is a list of returns, a group count or a message count. I want these locals renamed so each one says what it holds. The pages should render the same link text, counts and grid contents as they do now.

In this page's link-building method, the result of GetInwardItemSummary is stored as batchbyType. It is not a batch. It is a set of per-type groups, each with a type and a count, and the loop reads t.type and t.count from each group. cntMessage holds the result of GetInwardMessageCount. dishCountMinePending holds the Count() of the DishonorPending inward items, and "Mine" in that name is unclear. fin holds the result of GetEdrBatchInReturnByDate, and I can't tell what that name is meant to say. The same name fin turns up again in the method that binds the reverse-item grid. In the CBS method, the lambda parameter is called bdtetry.

These are renames of locals only. I will use typeCounts with a loop variable typeCount, messageCount, dishonorPendingCount, returns in both places where the return batch list is fetched, and item for the lambda parameter. Other Inward pages have the same problem, and I want their names to match. Another page also uses messageCount for the same repository call, so that name will agree across pages. The ILF page uses bList, eCount and nCount, which become ilfReturns, completedCount and notCompletedCount. Its batchbyType is really a list of ILF items, so it becomes ilfItems. The status-summary page uses _ and _lb, which become statusCount and linkButton, and message_count becomes messageCount. In MakeItemProcess, rrs becomes returnReasons. Both edrid and chequeId become edrInId, because the value is passed to AddUpdateEdrInReturn and FillEdrInfo and is an EDR id, not a cheque id. That page can also use RtgsWeb.Utilities and RepositoryBase without the global:: and Core.DAL.Repo. qualifiers, because the file already imports Core.DAL.Repo.

I will leave these as renames and not restructure anything. For example, I could fold the two return-list fetches in this file into one shared helper. But the two calls do not pass the same date: the link method passes DateTime.Now.Date and the grid method passes DateTime.Now. Merging them could change which items appear, so that is a separate question from naming. For the same reason I will not touch the existing logic. That includes countNotCompleted counting every non-matching entry, the grid splitting only on status, and the message count being appended to linkInward after the loop.

The name returns has to be checked in C#. return is a keyword, but returns is not, so it is a legal identifier. In the return-count lambda, the constants type and status stay as they are. I also need to make sure none of the new names shadows a field or control on the page. Probably no page member is called returns, item or messageCount, but the compiler will confirm that. In MakeItemProcess, edrInId is declared once in Page_Load and again in the button handler. These are separate method scopes, so there is no clash. The switch still uses a LinkButton named lb, and the ILF grid method still takes its button as lb, so the new linkButton name does not collide with either.

To be safe, I will rename each variable everywhere it is read. For instance, typeCount.count in the Text formatting and returns.Count() in the not-completed subtraction must change along with their declarations. A missed read would not compile, so the build catches any slip.

There is no new behaviour to pin down, so the useful test is a before-and-after check of the rendered pages. On the same data, the link texts should be unchanged: the type counts with the "[ Message:n ]" suffix, the Dishonored count, the Completed and Not Completed counts, and the ILF Debit count. The Reverse Items and ILF Return grids should bind the same rows as before. The return-reason combo should still start with the "Select a reason" entry.